The converter in the HeaderToImage code that picks an icon for a file name is hard to read and maintain. Every extension check casts the incoming value to a string again, so each long condition repeats the same cast many times. Adding or changing an extension means editing those noisy conditions, and mistakes are easy to miss. I want the icon selection to read cleanly, with the value treated as a string once and reused. Which icon each file type gets, including archives, media, images, .apk handling and the rest, must not change.

Right now the method, probably the Convert of a value converter bound to a header, walks a long if/else-if chain over the file name. Every branch evaluates `(value as string)` and then calls EndsWith on it. The archive branch alone repeats that cast six times. The media branch also repeats it six times, and the image branch four times. The .apk branch casts once more when it builds a FileInfo. Each branch then builds a pack URI to a bundled image and returns a BitmapImage. The exceptions are the image branch, which tries to load the file itself and falls back to a fixed image, and the .apk branch, which looks up a cached icon through AdbManager.

Nothing here is functionally broken. The trouble is readability and a little wasted work. An `as` cast on every comparison hides what is really being compared, and it makes the long OR chains hard to scan for a missing or duplicated extension. My plan is to take the value as a string once, in a local I'll call stringValue, and have every branch test against that local. That covers the EndsWith checks and the FileInfo construction in the .apk branch. I'll give the earlier branches, such as the folder check, the same look so that one name is used all the way through.

I considered going further: a dictionary from extension to image path, or Path.GetExtension with a switch. The code hints at both, since most branches differ only in the URI. But a table changes how matches behave. Today ".tar.gz" and ".gz" are checked by suffix, and a lookup by final extension would match them differently. The image and .apk branches also have their own logic that doesn't fit a plain map. I want a pure clean-up that keeps behaviour identical, so I'm keeping the chain and its order exactly as they are.

On edge cases, the local must keep the semantics of the existing `as` cast. If value is not a string, it becomes null and EndsWith still throws, just as it does now. I am not changing how non-string input is handled in this step. The comparisons keep their current EndsWith overload, so case and culture handling stay the same: ".ZIP" and ".zip" are treated the way they are today. Branch order also matters and stays fixed. The ".img" suffix is still caught by the image branch, as its comment says, and ".tar.gz" still lands in the archive branch.

Alongside this, the BuildProp code gets the same tidy-up. It drops the redundant `(object)` casts on Content and Tag in the ListBoxItem initialisers, and it drops the trailing empty `new object[0]` argument from the Dispatcher.Invoke calls that pass a timeout and priority. That code still runs each add at Background priority with the same timeouts. Neither file's visible behaviour should move. I still need to check whether other converters in the project repeat the same cast pattern.

A test should pin down the mapping from file name to image, ideally before the refactor so it guards the refactor. It should cover one name per branch, for example ".zip", ".tar.gz", ".gz", ".mp4", ".png", ".img", ".ko", ".html", ".xml", ".rc", ".sh", ".rtf", ".txt", ".pdf", ".properties", ".jar" and ".exe", and check that the returned BitmapImage's UriSource is the expected pack URI. The image-fallback path and the .apk fallback when no cached icon exists are worth covering too. A non-string input case should record the current behaviour without asserting that it is desired.